The report test suite does not yet cover the Equipment Master Log in data-log mode or the report builder's input checks. I want tests that pin down three things in the log output. The hourly step must pick the right rows. The approved-only filter must return only approved readings. The moving-average (MKT) PDF must show the correct average and per-row values. I also want coverage of the report builder's refusals: printing with no format selected, and printing a date range longer than a year. Both should show their alert messages, not produce a report.

The existing tests in this class drive the application through a `Browser` helper from `Admin(...)`. They check report output by substring, for example the MKT PDF text `(MTKValue1: 25.86) Tj` for REPORTID=12. Nothing exercises the data-log variant (`LogType=D`) of `EquipmentMasterLog_rpt`. So the Duration step, the ReviewApproveType/ReviewedApproved filter and the AvgValue line of the MKT output can regress without anyone noticing. I add a small private helper that builds the common ReportViewer URL. It fixes the query, the 10–12 Nov 2026 window, `Viewer` and `LogType=D`, and takes the varying tail as a parameter. That keeps each case to one readable line.

In the XLS cases I assert on exact tab- and CRLF-separated text. A 60-minute step on channel 2 should give the 10:00 and 11:00 rows on the 10th and the 10:00 row on the 12th. Approved-only on channel 1 with `Duration=0` should end with the two approved readings, at 10:00 and 10:30. I use `EndsWith` there so that rows past the approved range would fail the test. For the PDF I check the `AvgValue1: 62.00` text and one formatted row for 12-11-2026 00:00. These expected values depend on the seeded fixture data, so they need checking against it rather than being trusted blindly.

The builder test first posts a print click with no format chosen and expects `alert('Format Not Selected...');`. It then selects report 28 through a postback on `cmbReports`. Next it prints with 10-Nov-2025 to 11-Nov-2026, which is just over a year, and clears `lstLoginName` by passing null. I assert that there is no redirect (`Location` null) and that the `Invalid Date Range` alert appears. This checks the year limit on its exclusive side and shows the refusal happens before the report is produced.